When a change updates an OLE object that was already on the board, rather than one this applier added, it fails as not found and the object is left untouched. Such updates should be applied like any other and reported as successful, so existing OLE objects can be edited.

FindOleByHandle only consults oleDict, which holds the OLE objects this applier has added itself. A handle for an OLE object that already sits on the destination board is never in that dictionary. The method returns null, and the caller reports the object as not found. A null handle already gives null, and that should stay so. The fix I'd rather make is to keep the dictionary as the first lookup and, on a miss, search DestinationBoard.GetBoardObjects2 for an IPCB_OLEMetadata whose PcbHandles.GetHandle matches. I'd rather not pre-fill oleDict from the board, because that would scan the whole board even when no OLE change needs it. A miss in both places still returns null, so a truly missing object is still reported as not found.

The test should put an OLE primitive with handle OLEOBJAA on the board without adding it through the applier. It should then send an Updated change setting Width to 20mil and assert that OLE.Width equals MathHelper.MilToCoord(20) and that the only result is OLE:Success.